Several test classes each carry their own private copy of the helper that types column/value pairs into a detail grid row. The schema admin test has a slightly different variant that types into the focused row without setting focus itself. These copies drift apart and clutter the tests. Every test should use one shared row-typing helper, and the tests' behaviour should stay the same.

SchemaAdminTests has a private Type helper. It casts the grid's MainView to a ColumnView and calls SetRowCellValue on the FocusedRowHandle for each column/value pair. The other test classes each keep their own private TypeInRow, which takes an explicit row, sets FocusedRowHandle to that row, then writes the values. The report admin tests class already has a TypeInRow, so I make that one internal and have everyone call ReportAdminClicksTests.TypeInRow. In this file I drop Type and pass the grid view's current FocusedRowHandle as the row.

Setting focus to the row that already has focus should be a no-op. So after User.Tool(..., "NewRel"), the new row for the forms grid (SKJEMA_BTN) and the buttons grid (KNAPPER) gets the same cells as before. I keep the value arrays in pairs ("knappnr", "1", "beskrivelse_no", "Knapp 1"), because an odd count would index past the end. Other classes drop their copies the same way, and DefectMailTests passes RowCount - 1 or a looked-up row. The test that pins this down is the existing one. A new form and its button, saved, should both land in the database, and start.Prompts should stay empty. If assigning FocusedRowHandle has a side effect I don't expect, this test would catch it.